A long list that only builds nodes for the rows inside the clip rect loses each row's stored state as it scrolls. A row's node key comes from its position among the nodes built this pass, not from which row it is. Rows should keep a stable identity however far the list has scrolled.

Right now CreateNode keys a node on the parent's key, the node's index among its parent's children (ComputedHierarchy.ChildCount at creation) and the current data scope, forced odd. That works while every child is built each pass. A clipped list, though, builds a spacer and then only the visible rows. After a scroll the row that used to be child 5 becomes child 1, takes a different key, and any per-node state or previous rect is lost. I want callers to be able to give the position they mean, so CreateNode gets an optional keyIndex. When it is zero or more it replaces the child count in the hash. The default of -1 keeps every existing caller on the old key. I'm not adding a separate API or a second keying scheme.

The caller must keep explicit indices from colliding. The clipped list uses 0 for the top spacer, 1 for the bottom spacer, and row index plus 2 for the rows. Mixing explicit and implicit keys under one parent could still collide. That is left to callers and probably deserves a note. A test should scroll a clipped list and check that a given row keeps the same Key, and that default calls still hash on ChildCount.